The enum-style classes in this code, PolyHierarchicalFilteringOption among them, are written against a `pritatix.lang` namespace for their Enum base class and array-copy helper. Everything else the runtime provides lives under `java.lang`, so these references do not line up with it. They should point at `java.lang`, matching the type signatures the classes already declare, so the enums build and behave like the rest of the runtime.

PolyHierarchicalFilteringOption derives from `pritatix.lang.Enum`. Its `values()` copies the `allValues` array through `pritatix.lang.System2.arraycopy`. Its `valueOf(name)` calls `pritatix.lang.Enum.valueOf` with the class object from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the class already says `Ljava/lang/Enum<...>`, so the `pritatix` prefix is probably just the wrong namespace for the same types. It keeps these classes from lining up with the `java.lang` runtime. I am changing only the qualifier to `java.lang` in those three places. Bodies, the copy-on-read behaviour of `values()`, and the name lookup in `valueOf` stay exactly the same. The `ikvm.runtime.Util` call also stays unchanged.

The same rename runs through the sibling enum classes, for example JdbcDateHandler, PolyGlobalFlag, MokuLeafState, TdOperationSubType and SacFeature. Their `using` directives change too (`using java.text`, `using java.util`, `using java`, and the aliases for System2 and Enum). One file's `BaliType` alias for `ikvm.runtime.Util` becomes `JavaType`. Any `pritatix` references left elsewhere would break the build, so I need to search for them. A test should check that `values()` returns a fresh copy, that `valueOf` resolves exact constant names, and that it still rejects unknown ones.